On the POS form, stepping back through previous bills leaves a stale paid amount. When I move from a normal sale to a return (a bill of zero or less), the paid box still shows the earlier bill's figure. A return should show a paid amount of 0.00, so the bill isn't misread.

When a bill is displayed, the code branches on objSale.BillAmount. For a positive bill it calls subRefreshPaidAmount and fills txtReturnAmt from TenderReturn. For a bill of zero or less it only sets txtReturnAmt, using 0 when there are no tenders and otherwise the first tender's amount with its sign dropped. txtPaidAmt is never touched in that branch, so whatever the previous bill put there stays. Walking back with Last Bill from a 20.00 cash sale to a return therefore leaves 20.00 in the paid box. The fix is to write a formatted zero into txtPaidAmt in the else branch. I am not routing returns through subRefreshPaidAmount, because it probably totals tenders, and a return's tenders belong to the return amount, not to a paid amount. I am also updating the comment to say that such a bill has no paid amount of its own.

The test should settle a return first and then a cash sale of 20. It opens Last Bill and checks the second bill shows "20.00" paid. Then it presses cmdLastBill and checks the return's bill number comes up with "0.00" paid, which is exactly the sale-to-return case.